Three test classes each carry their own copy of the same logic: move the machine's real settings or history files aside, run a test, then put the files back. Changing that logic means editing all three copies. I want one shared implementation so the copies cannot drift apart and new tests can reuse it.

Right now WithOwnSettingsFile in this class builds an array holding SettingsPath and the midaTraSettings.xml path. It reads each existing file's bytes into a dictionary, deletes the files, and runs the test. In a finally block it deletes the files again and writes back whatever was kept. WithOwnSettingsFiles and WithOwnHistoryFile in two other test classes repeat that block line for line, with different paths. I'm pulling the block out into an internal static WithOwnFiles(Action test, params string[] files) in TelranoreNetTests. The other classes can call it across the assembly, and params means each caller just passes its paths.

Each caller keeps its own Directory.CreateDirectory call, because the directory differs per caller. The helper doesn't need to know about it. The behaviour has to stay exactly the same. A file that was missing before the test must be missing afterwards, since kept is null and nothing gets written back. Restoring must still run even if the test throws. If one path appears twice, ToDictionary would throw, but that was already true before. The existing tests that use these wrappers should keep passing without edits.